The custom draw handler that outlines a changed-logo row in the colored tree list uses a local called `r1` for the one-pixel offset of the border lines from the cell edges. The name says nothing about its purpose, so anyone reading or tuning the border drawing has to work out what it means. Rename it to something that says what it is, an inset, and leave the drawn output exactly as it is today.

The handler returns early when there is no tree list or no visible columns. Otherwise it draws a top and a bottom line across each cell, each set one pixel in from the cell's top and bottom edges. It draws a left edge only on the first visible column and a right edge only on the last, so the whole row reads as one box. That single pixel comes from the local `r1`, which feeds the y offsets and the `xleft` and `xright` positions. The name suggests a radius or a row index, and it is really neither. I'll call it `inset`, since it is the distance the border sits inside the bounds.

This is a pure rename. The value stays 1 and every use keeps its sign, and the colour and width still come from `logoChangedBorderColor` and `logoChangedBorderWidth`. I'm keeping it a local rather than a shared constant next to those two fields. Nothing else uses it, and widening its scope would be more than the cleanup needs. It goes along with similar renames of unclear names elsewhere, such as `bps` and `frmss`, which don't touch this file. No behaviour changes, so the build succeeding is enough, and a visual check that the row outline still lines up is optional.